In the About window's license panel, the special braille driver field isn't handled along with the other license text boxes. For timed SMA licenses, the expiration label reads as a generic "Expiration" when it should say the maintenance agreement expires. Users misread what is expiring.

The window builds an array of the license text boxes, from License_LicenseTextBox through License_TestDriversTextBox, right before InitializeWindow(). The special braille driver text box is missing from it, so whatever the window does with that collection probably skips it. It goes at the end of the array, after License_TestDriversTextBox. I still need to check how the array is consumed (read-only styling, focus, accessibility) to confirm that adding it is enough.

In the label selection, the IsTimedSma branch sets License_Expiration.Text to LicenseStrings.Expiration, the same wording a plain license gets. That hides that it is the maintenance agreement, not the license, that ends. I'll point it at LicenseStrings.MaintenanceAgreementExpiration and leave the other branches, such as IsAnnualMaintenanceSubscription, alone. If that string isn't already defined and localized in the LicenseStrings class, it has to be added there. A test should confirm the timed-SMA label uses the new string and the braille driver box is in the collection.